When an input reply has no chunk for a tagged input field or property, deserialization still writes to that member and overwrites the value it already had. A member the reply does not cover should keep its current value. This should hold for both fields and properties.

In InputAttributeProcessor, the field loop and the property loop each compute deserializedValue. For record-style attributes that value comes from DeserializeRecordIntoMemberInvoke, and for the other kinds it comes from their own deserialize paths. Each loop then passes the value to topLevelType.InvokeMember with SetField or SetProperty without checking it. When the reply lacks a tagged chunk, the value comes back null, and null gets written over the member. The method-based paths already skip in this case. So a tagged byte or string that the reply does not carry gets clobbered, while methods are left alone.

The smallest fix matching those method paths is to `continue` in both loops when deserializedValue is null, before the InvokeMember call. A null result means "no data" here, so skipping loses nothing. Whether any deserializer can legitimately return null as real data probably still needs a look.

A test should serialize a record with untagged echo members plus a tagged primitive property and a tagged string field, each holding a non-default value. It then deserializes a reply without the tag and checks that both values are unchanged.